Two problems show up in the conversation view. If loading the notes list fails after a note has been saved, the note is marked failed, and a retry saves it a second time. Also, when several reloads queue up behind one running load, two loads can rebuild the messages at the same time. Both should behave correctly.

ReloadAsync checks `_loadTask` only once before it awaits. If a load is running, every waiting caller awaits that same task. When it finishes, each of them assigns its own LoadCoreAsync to `_loadTask`. So a second caller can start a load while the first caller's new load is still rebuilding Messages. I will turn the check into a loop. A caller that wakes up and finds another caller's fresh load still running then waits again, and only starts its own load once nothing is in flight.

In RefreshNotesAsync, a throw from GetNotesAsync leaves the method. The pending note is then handled as a failure, although the save already succeeded, and a retry would save it twice. I will catch the exception, report it through `_context.Observe`, and carry on with an empty list. The existing lookup by `added?.Id` then finds no match in the list. In that case the note probably needs to be confirmed from `added` itself, and I still need to check that the code after the lookup does this. A test should make the notes fetch fail after a successful save and check that the message ends up confirmed and that no second save is sent.